Decrypting with the wrong password, or decrypting corrupted data, currently looks like success. The decryptor logs the cryptographic error and carries on, so callers get back whatever bytes were decrypted before the failure and cannot tell the result is bad. Decryption failures should reach the caller as an error. Separately, one decrypt path writes a copy of every decrypted stream to a hard-coded local Excel file path, and that should stop.

In three decrypt methods, the catch for CryptographicException only calls Logger.SendErrorLog with a message noting that the error is being ignored, then falls through. A padding or key failure therefore leaves a partially written result, and the caller, such as DecryptStream, returns it as if it were valid. I'll keep the logging and rethrow with a bare `throw;` in each of those catches, which preserves the stack trace. Returning null or an empty stream instead would hide the cause and push null checks onto every caller. The other catches, such as UnauthorizedAccessException, stay as they are. Callers that relied on a result always coming back still need checking, because they will now see an exception.

The stream path also tees the data through a second CryptoStream into a FileStream at "C:\\FileExport\\フォルダ\\a.xlsx". That is debugging residue: it creates a file on the server and fails wherever the directory is missing. It also shares one ICryptoTransform between two CryptoStreams, which corrupts decryptor state. I'll point source2 at Stream.Null and give cryptoStream2 its own decryptor from rijndael.CreateDecryptor(). That keeps the surrounding structure intact for now. The test should check that a good password still round-trips the text, and that DecryptStream with a different password throws CryptographicException.